The built-in e-payment browser in this form no longer finishes its automated flow. The tax portal now serves its pages over HTTPS. The form still opens the HTTP pages and waits for HTTP addresses before it fills in the login, reads the dealer's username from the controller page, or moves on to the payment page. Because of that, the addresses it waits for never arrive, and users get stuck partway through. The form should work against the HTTPS portal from start to finish, including the final exit back to the portal home page.

This form drives a WebBrowser control as a small state machine. Each time a document loads, it compares WebBrowserePayment.Url.AbsoluteUri with fixed portal addresses. On about:blank it opens the logout page. On the login controller page it fills in the credentials and clicks the button. On the plain controller page it looks for "tinnumber=" plus UName in the body, builds strURL, and navigates to the e-payment index with the TIN and username. On the e-payment page it does more form work. On the portal index page it hides CmdeFileExit and progressBar1. CmdeFileExit_Click sends the browser back to the portal root. Every one of these addresses is hard-coded with the http scheme, so once the portal answers on https, none of the comparisons match and the chain stops at its first step.

The simplest fix that fits the existing code is to change the scheme to https in every navigation target and in every comparison string, and leave the rest of each branch alone. I could instead compare Uri.Host and PathAndQuery and ignore the scheme entirely. That would be more robust, but it would change how every branch matches, and the checks are not uniform. Most of them upper-case the address. The index.jsp check compares the exact mixed-case string. The controller check depends on a trailing "?". Keeping plain string equality and only swapping the scheme leaves that behaviour as it is and keeps this change small. The upper-cased literals need "HTTPS://", and the index.jsp literal needs lower-case "https://" with its existing casing, or those branches will silently stop firing.

The same flow exists in another payment form in the project, and it needs the identical treatment so the two do not drift apart. That form sends the browser to a different e-payment page after the controller step, so I only change the scheme there and not the path. Other references to the portal anywhere in the project probably need a look as well.

A test should run through the whole sequence against the live portal. It should start at about:blank and confirm four things in turn: the logout page opens over https, the login branch fills in and submits, the controller branch finds the TIN and navigates to the https e-payment address with the username, and reaching the index page hides the exit button and the progress bar. It should also check that clicking CmdeFileExit lands on the https root.